In the Separation flocking behaviour, some names are hard to read. The cached transform is called `_t`. A local called `dist` actually holds distance divided by the separation radius, not a distance. Rename these so the code says what it holds. Keep the steering behaviour exactly the same.

Separation caches its transform in `_t` during Awake. Inside the radius check it computes `dist` as Mathf.Clamp01 of the square root of sqrDist divided by settings.separationRadius. That value is a 0-to-1 fraction of the radius, not a world distance. Anyone reading `strength = 1f - dist` could assume units are being mixed. I'll rename it `normalizedDist` and update the worked-example comment to match: radius 2 and distance 0.5 give 0.25 and a strength of 0.75. I'll rename `_t` to `_transform`, following the fuller naming used elsewhere, for example `doorContainer` in RoomBuilderUI.

These are pure renames of private fields and locals. Nothing outside the class can reference them, so no callers need updating. I still want a search for any remaining `_t` use in this class. The clamp, the strength formula and how `accum` and `count` are updated stay as they are. A test should pin that GetDir returns the same vector for a fixed set of boids before and after the rename.